When a user edits clinic (诊疗) information and the server confirms the save, the app currently ignores that confirmation. The edit dialog stays open, the clinic view keeps showing the old record, and the user gets no feedback. After a successful edit, the dialog should close, the displayed clinic info should refresh, and a success tip should appear.

Right now ClinicContentModel registers only message 20020. Its handler deserializes the clinic record, stores it in GlobalController.Instance.ClinicInfo and pushes it into ClinicContentController. The edit dialog's controller says save results are handled through a 20022 callback, but nothing listens for 20022, so the success reply is dropped.

I'll register 20022 in the same netActions list so it follows the existing Register/UnRegister lifecycle. I'm not adding a separate model for the dialog, because this model already owns the clinic data and the refresh path. The handler runs on the main thread through ToolLoom, like the other handlers. It tells ClinicInfoEditDialogController.Instance.OnSaved() to close or reset the dialog, then calls ReqClinicData() again instead of patching local state from the reply, since the reply payload probably doesn't carry the full record. Finally it shows a tip through Alert. That needs a using for Scripts.Home.PersonalData. I still need to check whether the server sends a failure code for edits and whether the dialog clears its loading state in OnSaved. A test should check that 20022 triggers one new 20020 request and that the view then updates.